The value this code writes under the assembly's registry key in LocalMachine is never stored: the key is opened read-only, so the write fails and the outer handler swallows it. The value should actually be saved whenever the full key path exists.

Right now the code creates or opens the root software key with CreateSubKey, then walks CompanyName, InsProdKey and assembly.FullName twice using plain OpenSubKey. Every level after the root is read-only, including the last one that reg points to. So even when the whole path exists, the write that follows cannot succeed, and the outer catch hides the failure. The nested assembly.FullName level is unclear, but it is the existing layout and I keep it. I only need the final level to be writable, so I pass true to that last OpenSubKey and leave the intermediate levels read-only. I avoid CreateSubKey on the deeper levels because that would build keys that should already be there.

If a level is missing, OpenSubKey returns null and the next call throws. The inner catch then leaves reg null. Opening HKLM for writing can also be refused without elevation, which ends up in the same catch. I still need to check that the write path really skips a null reg, as the updated comment says. A test should confirm that the value lands when the chain exists, and that no exception escapes when a level is missing.